In the job tests, several tests hand-write the same press-and-move sequence (move the pointer, press, move again) because the existing drag helper always releases at the end. Tests that need to inspect state mid-drag end up duplicating this. Tidy the tests so that mid-drag steps read as clearly as a full drag. Test behaviour must not change.

Today the test class has a Drag helper that calls plugin.Move to the start point, plugin.Down, plugin.Move to the target, and then plugin.Up. Two tests, DragKeepsTheGrabOffsetAndDropsOutsideTheCart and CartIsGreyOnlyWhileADraggedCircleOverlapsIt, need the pointer to still be held after the first move. One moves again before releasing; the other checks the cart's fill colour while dragging. So each spells out the Move/Down/Move sequence by hand. That is duplication, and the intent ("grab this and carry it here") is lost.

I'll split the helper. Grab does the press and move and leaves the button down. Drag calls Grab and then plugin.Up. I could add a "release" flag to Drag instead, but a separate name reads better at the call sites and leaves existing Drag callers alone. The two tests then call Grab with the same coordinates they use today and keep their later moves, asserts and Up calls. The event order stays the same, so the assertions should pass unchanged. No production code is involved.